When a PAX terminal transaction throws, or connecting to the PAX device fails, the payment form swallows the exception silently and stays open. The cashier sees no error and has no clear outcome. The form should report the error message and close, as it does on a failed answer.

Today the transaction handler wraps its work in a bare catch that does nothing. Execution then falls through to process2.Abort(), which stops the status poller, and the form is left sitting open with no message. The connect routine further down works the same way: it catches Exception ex and drops it. A thrown transaction or a failed connection is therefore invisible. The same pattern runs through the sibling POSLinks forms in both the AutoBatch and POS projects, so I'm applying one consistent fix across all of them.

In the transaction catch, I'll capture the exception. I'll marshal to the UI thread with BeginInvoke to show "Error Processing Payment" plus ex.Message and then Close(). I'm using BeginInvoke rather than Invoke so the worker thread doesn't block and still reaches process2.Abort(). I'm wrapping it in its own try/catch because the form may already be disposed, and BeginInvoke would throw then. In the connect catch I'll Invoke a "Connect to PAX error" dialog and close, matching the other forms. A test should check that a throwing transaction or connect shows the message and closes the form. It should also check that process2 is still aborted.